Several scripts still wrap Unity's Instantiate calls in redundant casts, using either "as GameObject" or a "(GameObject)" prefix. Some also carry needless numeric casts, such as casting EnemyHp to float when the expression is already float. This noise makes the code harder to read and draws warnings. The generic Instantiate already returns the right type. The goal is to strip this redundancy across the project's scripts while keeping behaviour exactly the same.

In GameManager, the attack-effect, clear-effect and game-over-effect spawns each call Instantiate on a prefab field and then cast the result with "as GameObject" or "(GameObject)". Those fields are probably declared as GameObject, so the generic overload of Instantiate already returns GameObject and the casts do nothing. The damage calculation casts both at and EnemyHp to float. Once at is a float, C# promotes EnemyHp anyway, so the second cast changes nothing. I can drop it and the arithmetic stays identical, including the divide by 100.

I want to rely on the typed overload and not keep the casts "just in case," because the cast hides type mismatches that the compiler should catch. The same pattern shows up in the Effect scripts, Enemy_test151202, and the asset loader. LogoManager is the exception. Resources.Load without a type argument returns Object, so its "as GameObject" has to stay, and only the extra "(GameObject)" goes. Before removing each cast I need to check that the field really is GameObject and not Object or Transform. If it isn't, removing the cast would fail to compile or change the type silently. No behaviour changes, so a test only has to confirm the effects still spawn with the same names ("ClearEffect", "GameOverEffect") and the same positions.